Each workstation needs to remember its own devices: a default printer for forms, with an optional different printer for particular form kinds (all consent forms share one), plus the receipt printer, how many receipt copies to print, and the scanner's resolution and colour mode. Today these choices need to survive a restart and actually reach printing, so staff don't have to pick a printer every time.

I want one place that holds the station's device choices as plain static settings: a default form printer, a map from form kind to printer, the receipt printer, receipt copy count, scan DPI and scan colour. The lookup for a form must be forgiving. Consent forms come in several kinds (consent_pii, consent_s8 and so on), so a single "consent" entry should cover every kind that starts with it, not one entry per kind. An entry that is present but empty, like "rx" mapped to "", means "no override" and falls back to the default form printer. So does an empty form kind.

Saving does two things. It writes the settings, dropping empty map entries, so after a reload "rx" is no longer a key. It also hands the receipt printer to ThermalPrinter.PrinterOverride so receipts go there at once without a restart. Loading restores everything. The test sets values, checks the lookups, saves, checks the thermal override, then clobbers the receipt printer, DPI and map and reloads. After that it expects the receipt printer, copies, DPI and colour to come back as a tuple, the consent prefix rule to hold for another kind, and the empty entry to be gone. Where the file lives, and whether the test leaves it behind for other tests, still needs a look.